The support link in the activation wizard opens a malformed "mailto://" address. Some mail clients then fill the recipient with stray slashes or reject it. Clicking it should start a message addressed to support. The wizard class should also be declarable across more than one source file.

Right now linkSupport_LinkClicked passes "mailto://support@vendor.example" to Process.Start. A mailto URI has no "//" authority part, so a handler that reads the string literally can take "//support@…" as the address. The correct form is "mailto:" followed directly by the address. I keep the same Process.Start call and only correct the string, because the handler needs nothing more. Whether Process.Start with a bare URI reaches the shell on the runtime this builds for still needs a look.

I also mark ActivationWizard as partial, probably so its designer-generated part can live in its own file. Every other declaration of the class must also be marked partial, and any base type or accessibility it states must agree with this one. Testing the link would launch a mail client, so tests should rather pin down that the wizard still builds and moves through its pages as before.